At login, the tutorial overlay shows its hint, but the main page behind it is not opened in the tutorial's layout, so the hint can point at something that is not there. When the tutorial starts at login, it should open the main page itself, in its tutorial layout, if the page is not already open.

NewGuideUI.Init currently only logs the step and calls SetStep. The header comment says NetReceiver calls Init at login. One step targets the first member slot of the main page, through that slot's m_OnNewGuideClick. So the main page has to be up, in the tutorial layout, when the overlay appears. I want the tutorial to own that: in Init, if Globals.Instance.GUIListener.mainPageUI is null, call EnterMainUI(true) and OnFirstMainPageShow(MPT_MainPage, true), then set the step. The null check keeps Init from opening a second main page if one is already open.

NetReceiver probably opens the main page at login now, so that needs a look. It should stop doing so when the tutorial is active, or it should run before Init and get caught by the null check. The header comment also needs updating to say the overlay opens the main page at login. A test should log in a new player and check that the main page exists and that the first member slot takes the guide click.